The LandXML import of TPS setup results no longer builds against the current setup domain model. Several assignments on setup applications and setup observations refer to members that the model no longer exposes in the same form. Separately, the horizontal angle deviation read from multiple-backsight results is parsed with the machine's regional settings, so files read on a comma-decimal system can produce wrong angles. The importer should build again, keep applying every result the current model supports, read numbers the same way on every locale, and keep the unsupported mappings easy to bring back later.

The importer walks the Hexagon height-transfer and multiple-backsight results and maps them onto an ITPSSetupApplication. For each result it resolves a source technical point, looks up the first setup observation in SetupObservations that shares that point, skips the result if none matches, and then calls ProcessTPSSetupObservation. At the application level it sets AngularErrorSourceDirection and ORs SetStationToFixedOrientation into the calculation options via GetCalculationOptions and SetCalculationOptions. At the observation level it writes DeltaHz, always writes ErrorDirection, replaces TechnicalPoint when one is resolved, and swaps the target's reflector when the height or name differs.

Several of these statements probably no longer compile against the current interfaces: the observation lookup, the error-source direction, the get/set calculation-option pair, DeltaHz, ErrorDirection, the TechnicalPoint assignment and the reflector comparison and swap. Sibling import and export code around setup results has the same trouble and wraps the same kind of access (ScaleValue, DirectSetupResult, InstrumentSetupPoint, SetupOptions) in conditional blocks. That code also moves to the current names, for example SetupCalculationOptions as a property and ToDistance instead of ToDecimal. I will follow the same approach here so the two directions stay consistent.

I could delete the unsupported mappings or write temporary adapters. Deleting them loses the ordering rules that the comments explain: first matching observation wins, later reflectors overwrite earlier ones, and fixed orientation only counts when an error direction is given. Adapters would invent semantics the model does not define. So I wrap each unsupported statement in its own OTHER_DOMAIN_VERSION block and keep the comments and surrounding checks in place. Keeping the blocks small means the supported parts still run in the default build: the deltaSlopeDist handling, the reflector-name lookup, and the SdHorizontalAngle assignment.

The SdHorizontalAngle line is the one real behavioural fix. deltaHzDist is converted with ToDouble() and no culture, so a value like "0.0012" can be misread on a system whose decimal separator is a comma. I pass CultureInfo.InvariantCulture, because LandXML numbers are culture-neutral. The ErrorDirection conversion has the same missing culture. It sits inside a disabled block for now, but it should get the same treatment when it is re-enabled.

In the default build, the height-transfer and backsight loops still resolve the source technical point, and the result-level continue checks still apply. Each iteration then does nothing further, because the lookup, the null check and the call are all compiled out. That is acceptable, but it means observations no longer receive per-reflector results there. Callers and tests should not expect that. The fixedOrientation branch is left with an empty body, which is harmless. I also need to check that ProcessTPSSetupObservation and the reflector helper still compile once their bodies are partly excluded. Any private helpers used only from excluded code, such as GetOrCreateTPSReflector, may then trigger unused-member warnings and probably need a look.

A test should import a multiple-backsight result with a deltaHzDist value under a comma-decimal culture such as de-DE. It should assert that SdHorizontalAngle matches the invariant parse converted with AngularUnit. It should also confirm that an import containing backsight and height-transfer results finishes without error in the default build, and that the application-level values it does support are still set. A build with OTHER_DOMAIN_VERSION defined should be kept compiling wherever that is practical.